Showing an item tooltip for a spirit or mount that has already left the map should not fail. It should treat the target as wearing nothing and show the next whole-body strengthening tier as not yet active. Separately, a socket should still be closed on shutdown when it is no longer connected.

When the target ID is not in mMap.mMiniGhosts, upCount stays 0 and itemlist stays null. The later strengthening code that reads itemlist probably dereferences it and throws, so the tooltip breaks for a target that has just despawned. I could add null checks at each place that uses itemlist. Starting with an empty dictionary is simpler and means the right thing: the target wears no equipment. The whole-body bonus then falls through to the lowest tier. The stale comment should say "stays empty" instead of "stays null". A test should call ItemTip with an unknown target ID such as 12345 and check that the Strong text ends with "[666666]全身+6加成5%属性未激活[-]".

The close path only calls mSock.Close() when mSock.Connected is true. Connected probably reads false after the peer drops or a connect fails, so the socket is never closed and its handle leaks. Calling Close is probably harmless on a socket that is not connected, so I only keep the null check, still under sendMutex.